In KeyTrigger's held-buttons check, the local flag that marks whether a held entry is a joystick direction is named `normalButton`. It is set to true for "DOWN", "UP", "LEFT" and "RIGHT", and the cross platform input manager is only queried when it is false. The name says the opposite of what the flag means, which makes the input logic easy to misread. Please rename it so it matches its meaning, with no change in behaviour.

Inside the loop over `m_ButtonsHeld`, each `triggerBut` is first compared against the four direction strings. On a match, the flag is set and `joyValue` is checked on the relevant axis. Only when no direction matched does the code fall through to `CrossPlatformInputManager.GetButton(triggerBut)`. So the flag is true exactly when the entry is a joystick direction, not a normal button. The comment "use this to determine if we use normal buttons for input" is only loosely accurate, and the name `normalButton` echoes it. Someone reading `if (!normalButton)` would assume the manager is consulted for non-buttons, which is backwards.

I'm renaming the flag to `joystickDirection` in the declaration, in all four direction branches, and in the guard. That is cheaper and clearer than inverting the boolean, because inverting would mean flipping every assignment and the condition, and that risks a logic slip. Behaviour stays identical. No test should see a difference: direction entries still read `joyValue`, and every other string still goes to the input manager. The flag is local to this loop, so the rename should not need changes anywhere else.